Account-type checks and queries compare stored base types against a second, placeholder base-type enum whose values do not match the real codes. Because of this, SB sweeps are wrongly refused and the provision-account lookup filters on the wrong type. Every check should use the real codes.

EnumClass has two enums for the same idea. BaseType is a plain ordinal list (GL, Loans, Passbook, ODSecured, Deposit, Bank, Employee, Assets, SOCIETYAC), so Assets evaluates to 7. BaseTypeEnum carries the values actually stored, for example Deposit = 6. Here, when pInd = 1, the deposit-master query filters with a.basetype = BaseType.Assets, which is the ordinal, not the stored code. Provision accounts are then probably matched against the wrong type. The ffunds-sweep checks have the same kind of fault: Passbook compares as 2, so an SB source is refused.

I'll delete BaseType entirely instead of correcting its numbers. Two enums are how this drift happened, and removing one makes the compiler find every caller. Passbook, ODSecured, Employee and SOCIETYAC move into BaseTypeEnum. Loans maps to LoanAccounts, Bank to BankAccounts and GL to GeneralLedgerAccount. This clause switches to BaseTypeEnum.Assets. Before relying on it, I still need to confirm what BaseTypeEnum.Assets equals and that the new members get values matching the stored data. Tests should check that a sweep from an SB account passes IsValid, and that the pInd = 1 list returns asset provision accounts.